When a link's icon is a path, the tile markup writes its background-image URL in double quotes. That clashes with the style attribute around it, which looks single-quoted, so the tile's inline style can break and the icon may not render. The URL should be single-quoted, and the tiles test should check the full background declaration.

In the tile rendering, when icon contains a slash, the code clears image and appends background-image:url("…") to imageStyle, followed by background-size from backgroundSize, centered position and no-repeat. The surrounding tile markup uses single-quoted style attributes (the test expects width:200px;height:200px' and the overlay div uses style='…'). So double quotes inside are probably fine in the attribute itself, but they are inconsistent. They can also end a double-quoted context wherever this style string is embedded. I'll switch to single quotes inside url() rather than escaping to &quot;, since CSS accepts either and it matches the overlay markup.

The existing tiles test only asserts "background-size:contain;", so it would pass whatever the URL quoting is. I'll tighten it to assert the whole run, background-image:url('/_layouts/15/images/JalmeVia/globe.png');background-size:contain;. That pins the quote style, the icon path used for the Links list, and the order of image before size. An icon path that itself contains a single quote would still break things. That is worth a look later, but it is out of scope here.